The comments describing silent-mode updates are wrong. They say staged subfolder files go into matching subfolders under the working directory and that root files are copied in a separate final step. The actual copy does neither. I want the file header and the note before the stage deletion to describe what really happens, so nobody maintains this path on a false picture.

In silent mode, the copy loop reads UpData.PathDir, which GetDirs fills just before it. Each copy then calls upData.CopyFiles with "./" as the target. That call sits right before the stage directory is deleted with tdirInfo.Delete(true). So as far as I can tell, every staged folder's files land in the working directory itself, not in matching subfolders. The header claims otherwise. It also describes root files as a separate pass copied after the subfolders. The inline comment likewise speaks of "every listed folder and the root files" as if those were two groups. The stage's root is probably just one of the entries GetDirs puts into PathDir, but I still need to confirm that in GetDirs.

I'll rewrite the silent-mode sentence in the header to say that the stage's root files and each subfolder's files are copied into the working directory, and then the stage is deleted. The description of the non-silent path and the restart stays as it is. The inline comment will say deletion happens only after every listed folder has been copied. No logic changes, so there is no behavior to test. Whether flattening subfolders into "./" is actually intended is a separate question that these comments should not settle.